The screen and gameplay code is cluttered with locals that are computed and never read. Examples are an unused IsActive read, keyboard and gamepad states that are fetched and ignored, an unused viewport rectangle, and AI list write-backs that do nothing. Each is a compiler warning and misleads readers about what matters. Clear them out without changing behaviour.

In this screen, Update reads IsActive into t_IsActive and never uses it. HandlePlayerInput fetches keyboardState and gamePadState from InputState but only uses actualPlayerIndex for the "continue on A" check. Draw builds a viewport and a fullScreen rectangle that the sprite drawing never uses. The IsActive read only calls a getter, so dropping it should not change behaviour. I still want to confirm the wrapped property has no side effects before I rely on that.

The same kind of dead code shows up across the gameplay screens. There is an unused KeyboardState in HandlePlayerInput and a redundant gamepadPlayerIndex alias. There is also the AvatarDude dude local that is read from aiPlayers[i] and written back unchanged. That write-back is a no-op because the list holds a reference, as the existing comments already say. Once nothing reads CurrentKeyboardStates, I can remove it from InputState, together with the Keyboard.GetState polling, and update the class summary. I should search for any other readers first. A test should show that pause on disconnect and the A-to-continue input still behave the same.